Tests that restart the game partway through only reset the engine host. They don't restore the game's static state, and they don't check whether the first half logged an exception. So a later phase can inherit leftover statics, and an earlier failure can go unnoticed. Mid-test restarts should behave like a fresh test start.

Several tests, including two in MenuTests, call EngineHost.Reset() partway through to simulate relaunching the program. In the menu loop over PlayButton, OptionButton, ExtrasButton and MoreGamesButton, this runs before each iteration. In the HowToPlay test it runs before a second scenario. EngineHost.Reset only resets the host. The game statics that EngineTest restores at test start through ResetGameStatics, such as MenuFSM and LevelFSM fields, keep whatever the previous phase left behind. Also, if the earlier phase logged an "Exception:" line, the test carries on past it and never reports it.

So I'm adding a protected static Restart(bool keepPrefs = false) to EngineTest. It first asserts that EngineHost.Log has no line containing "Exception:", then calls EngineHost.Reset(keepPrefs), then ResetGameStatics(). I'll replace every mid-test reset with it across the test classes, passing keepPrefs: true where prefs have to survive. Putting this in one base helper is better than patching each call site by hand. The menu tests should still pass, and each iteration should start from clean statics.